The indexed collection is missing a few entry points that other indexing and ordering code expects to call. That code reads the collection's change counter under several other names. It asks whether a query may build its own index when none fits. It also looks up an index from an untyped key-selector lambda and wants one built if none exists. Those calls need to work against this collection, returning the same state it already tracks, without duplicating it.

The collection already has what these callers need, under other names. It keeps `changeCount` behind `ChangeCount`, and `IsIndexed` is true only for the real index collection. `FindOrCreateScanner<TKey>` takes a typed `Function` and a `makeImplicit` flag. `Find(LambdaExpression)` and `CreateLateBoundScanner(LambdaExpression)` work on untyped selectors. The callers, probably including the new order-key code that looks up an index for a sort key, use different names. So the least risky fix is thin members that forward to what exists. I will not rename the existing members, and I will not give the callers their own state. Each counter alias (`Version`, `ModificationCount`, and the oddly named `cc_`, whose purpose is unclear) reads the same `changeCount` field, so they can never drift apart. `UseDefault` just returns `IsIndexed`, so the empty collection reports false. `FindScanner` forwards to `FindOrCreateScanner` unchanged. `FindOrCreateDefault` returns the result of `Find` if there is one and otherwise falls back to `CreateLateBoundScanner`.

One edge case: `FindOrCreateDefault` does not check `IsIndexed` itself. Callers probably consult `UseDefault` first, and that still needs a look. I also need to confirm whether `CreateLateBoundScanner` registers what it builds, so that a second lookup finds it. Tests should pin down four things. The aliases equal `ChangeCount` after modifications. `UseDefault` matches `IsIndexed` for both kinds of collection. `FindScanner` behaves like `FindOrCreateScanner` for both flag values. `FindOrCreateDefault` returns the existing index instance when one matches and a new scanner when none does.